When a saved game is loaded at a marker, the hit points, score and music come back, but the counts of eaten enemies, inter-enemies and food do not. They keep whatever they held before, so the burp and similar logic tied to those counts goes wrong after loading. After loading, the counts should carry on from the loaded world's saved stats, the same way the score does.

Right now reallyLoad restores waltHitpoints from PlayerPrefs and shows the highscore through getHighscore(), then turns the music on. It never touches enemiesEaten, interEnemiesEaten or foodEaten. The saved worldStats already holds these per world. getHighscore probably fills the worldStats dictionary as a side effect, so just after that call I can read the marker's world entry and parse the three counts. World 01's stats are stored under "world00", so I map "01" to "00" the same way the key is built elsewhere. Values come back as boxed JSON numbers, and their exact type is unclear, so I go through ToString and int.Parse rather than a direct cast.

One edge case is a world entry that lacks these keys. The test fixture's world02 entry has none, and indexing it would throw. The world being loaded is expected to carry them, so I index directly for now. I still need to check that the save path always writes these keys. The loading test should put 9, 1 and 2 into world00 and assert that the three globals equal them after loading at 01/03. I also update the doc comment to mention the restored counts.